On Mono, the add-password page does not reliably validate posted form values. Validation is turned on in OnInit, but by then some posted data may already have been read, and Mono skips it. Unless the page disables validation, every posted value should be checked before the page reads any of them.

Right now the page overrides OnInit and calls Request.ValidateInput() there, unless ValidateRequestMode is Disabled. Mono's ValidateInput() only checks collection values that are read after the call. The page framework probably reads posted values to work out the postback mode before OnInit runs, so anything read that early escapes validation. To cover everything, validation has to be switched on at or before the framework's first look at the form.

DeterminePostBackMode is the hook where the page first gathers the posted collection, so I'll move the check into an override of it and return base.DeterminePostBackMode() as before. The Disabled condition stays exactly as it is. OnInit then no longer needs overriding at all.

Whether any earlier lifecycle step touches Request.Form still needs a look. A test should post a dangerous value and expect a rejection when the mode is not Disabled, and expect the post to be accepted when it is Disabled.